RoundValueDownToStepSize rounds to the nearest step instead of down, so a value like 12.94 with a 0.5 step comes out as 13.0. Exchange limits can end up above the allowed amount. The function should always snap down to a whole step.

RoundValueDownToStepSize returns null for a null value and passes the value through unchanged when the step is null or zero. Otherwise it divides by the step and calls Math.Round with zero decimals before multiplying back. That rounds to the nearest step, and Math.Round's default is banker's rounding on ties, so a "down" function can round up. The doc comment even says "nearest," which matches the code but not the name or what callers expect. The fix is Math.Floor on the quotient. RoundDownToNearestValue nearby probably already behaves that way. I'll also correct the comment to say the value is rounded down.

Floor moves negative values away from zero. For limits those are probably not expected, but it's worth a look at the callers. The null and zero-step early returns stay as they are. The existing test already pins 12.54 with step 0.5 to 12.5, and Round gets that right too. I'll add 12.94 with step 0.5 expecting 12.5, which only passes when the value is rounded down.